Several tests repeat the same boilerplate: opening a throwaway loopback listener to find an unused port, and a hand-written loop that sleeps and pumps engine frames so answers from other threads can arrive. The copies have drifted slightly. Test support should offer one shared way to do each, so tests stay short, consistent and easy to read.

World.Server already probes for a free port by starting a TcpListener on port 0, reading the port and stopping it. The login test that fakes a 502 gateway copies that code to build its own HttpListener URL. The same test and a reconnection test in ConnectionTests each have their own loop of Thread.Sleep(10) followed by EngineHost.Frame(). I plan to pull the probe out of Server into a public helper on World that Server also uses, and to add a helper that runs a given number of frames 10 ms apart in real time. The port probe keeps its race, where something else may take the port after Stop, just as before.

One detail changes. The login test's loop stopped early once LoadingPanel was gone. The helper always runs the full 100 frames. The assertion that the panel is null is stricter this way, provided the count stays short of the point where the spinner closes itself; otherwise the test could pass without really checking anything. The reconnection test keeps 60 frames, with its comment trimmed.